The world editor's event chain list and building palette currently show everything in the data folders. That includes a level's own main quest, sandbox random-day chains and a level's own buildings, which are saved under a location's subfolder. These location-specific entries should stay out of the general lists, so designers only pick from shared chains and buildings. Entries saved by the editor into a location subfolder should be treated the same way as entries loaded from one.

Right now StreamingAssetManager loads every json under Data/<DatabaseType>/ recursively into the matching database. It sets path on StreamedSettings but records nothing about where in that folder tree a file sits. SaveData writes a file and calls AddSettings the same way. So a chain or building under Data/EventChain/<location key>/ looks no different from a shared one. EventChain and BuildingSettings have an is_location_bound field, probably what the lists filter on, and nothing sets it. The folder is the only source for it, since the mark is not stored in the file. I'll derive it in one static helper, MarkLocationBound(item, path, databaseType). It counts an item as bound when the name of the file's directory isn't databaseType.Name. I call it both when loading and in SaveData after WriteFile, so a freshly saved location entry is bound at once and doesn't need a reload. An alternative is writing the flag into the json, but it would duplicate what the folder already says and could drift from it.

There is an edge case. The check compares only the immediate parent folder's name, so a file nested deeper is bound too, which matches "a subfolder". A location subfolder named the same as the type would read as unbound, but that seems unlikely. Other Settings types are left untouched. The test harness re-reads changed files, so it must carry the mark over from the current entry, because rereading the file alone loses it. The test should check that rand_cash still lists, that main_quest, sandbox_random_day and level_1_building_0 don't, and that the building palette leaves out the level's building.